Reconnecting to an SFTP or FTP server in the Win32 task host replaces the existing device object but never closes it. Each connect request therefore leaves the previous session open. Repeated connects should release the old connection before a new one is set up, so sessions and sockets do not pile up.

Right now both connect handlers assign a fresh device straight over the field. That is `new SFTPStorageDevice("SFTP")` into `_sftpDevice`, and `new FTPStorageDevice("host")` into `_ftpDevice`. The SFTP handler even carries a comment saying the previous device is replaced without being closed. The old instance is dropped while its server connection is probably still live. It stays that way until garbage collection happens to finalize it, if it ever does. Users who retry a connect, or switch hosts, accumulate open sessions.

The simplest fix is to call `Close()` on the existing device, null-safe, just before constructing the replacement. I'd rather do that than reuse the old instance and re-`Initialize` it. Re-initializing would have to reset internal state such as the FTP working-directory cache, which the FTP device now clears on a new client anyway. Closing a device that is already disconnected, or that failed to authenticate, probably needs to be harmless; `Close()` should be checked for that. A test should connect twice in a row and confirm the first device's connection ends. It should also confirm the second connect still succeeds.